In the tutorial, the step on the parts-random screen (step 9) shows its talk as soon as the screen opens. The player has not drawn a part yet, so the text does not match what is on screen. That step should wait until a part has been drawn and its popup is showing.

Each tutorial step has a scene in m_strStepScene and a wait code in m_iStepWait. Step 9 ("10.PartsRandom") has wait 0, so its talk appears as soon as the screen loads. The comment describes code 1 as "a random part was drawn", and step 10 on "8.GunEdit" already uses it. I can reuse code 1 for step 9 instead of adding a new code. I'll reword the comment so it says code 1 waits for the drawn part's popup, since that is the moment the talk should appear. Step 10 keeps code 1. I still need to check that whatever sets that condition still holds once the player is on GunEdit, or step 10 could stall.

The tutorial prefab registration also moves. It leaves Levels and goes to Boot, and Prefabs.Tutorial builds it with the talk box, three labels, and the Next and Skip buttons. That way the prefab is probably available from every scene with its fields wired. A test should check three things: step 9 stays hidden until the popup opens, step 10 still advances, and Skip still works.